The invoice business-service file in Albezo.BusinessServices.Invoice carries several `using` directives for namespaces it no longer references, such as the notification, invoice-approval-queue and invoice-delivery command namespaces. This clutters the file, hides its real dependencies and triggers unused-using warnings. Clean them out without changing behaviour.

This file imports namespaces it never touches: Albezo.CommonServices.BO.Specialized, the NotificationCommon BO and NotificationContents namespaces, Shared.BO, the InvoiceApprovalQueue and InvoiceDelivery command-object namespaces, and SharedResources.Globalization. I'm keeping BackgroundJobs, DataTypes, BO.Globalization, Enumerations and Shared.CommandObjects. Those look like what the code actually uses. The leftovers probably come from code that has since moved elsewhere. The same sweep is going through other files in the business-services projects, so I'm treating this as one mechanical tidy-up rather than a refactor. I'm not moving types, adding aliases or changing namespaces.

The risk is that a type or extension method still resolves through one of the dropped namespaces. Extension methods are easy to miss because nothing names the namespace at the call site. Removing a using can also change which overload of an extension method is chosen, or fix an ambiguity silently. A clean build is the main check, along with the existing invoice tests, to confirm that behaviour does not change.